The chat tests are long and brittle. Several of them read the first row of a user's conversation list and expect a particular conversation to be there. When two conversations have the same last-activity time, which is easy in a fast test, the list order is not fixed and those checks can fail at random. The conversation list should have a stable order: pinned conversations first, then most recent activity, with ties broken the same way every time. The tests should also be trimmed to the behaviour each one is named for, with less repeated setup.

The conversation list is ordered by the ByTop constant: first by cxljdzj_istop descending, then by c.cxljdzj_lastdate descending. Nothing comes after that. Two conversations with equal lastdate values can therefore come back in either order. The pinning test is where this bites. A seeker gets a "hi" from one company, and a second company sends "later" right after. The test then expects the second company's tuid in row zero. If both messages land on the same timestamp, the database may return them the other way round. Unpinning is followed only by a GetCancelTopList check, which does not read the list order.

The smallest fix is a final tie-breaker, c.cxljdzj_id descending. A conversation created later gets a higher id, so among equal timestamps the newer conversation still comes first, which matches what users see in practice. I considered making lastdate more precise instead, but that depends on the column type and how it is written. Adding the id key leaves the pinned-first and recency-first rules as they are. Other queries that reuse ByTop will also get this tie-breaker, so I still need to check that none of them rely on the old loose order.

On the test side, most calls to the encrypted helper E pass "Conversation/" plus an action. E will now add that prefix itself when the path has no slash. Paths that already include a controller, such as "ZidingyiConversation/..." and "Message/...", contain a slash and go through unchanged. Pair can return the new cid inline instead of using a temporary variable.

Next I trim each test to its headline behaviour. In PeopleChatLoadHistoryAndMarkRead, the key checks are the unread count after SendMoreContent, paging with pagesize and id, SetAllRead returning "2", and GetConversationID. The count check on SendMoreContent and the GetConUserInfo lookup are not what this test is about. The error test keeps the missing-token, foreign-peer and empty-content statuses. It then checks that deleting a conversation hides it until the next message brings it back, and it gets a name that says so. The pinning test keeps the "置顶成功" message, the reordering and GetCancelTopList. The ten-chats-a-day test folds the first seeker into the loop and checks the loop statuses, the biaoji values, the 30005 refusal and the later send to the first seeker. The canned-phrase, unsuitable/dislike and message-box tests lose their secondary checks in the same way.

A few checks change shape instead of disappearing. In the custom-phrase test, the cross-user delete is still refused with 30002, and then the owner's delete of that same phrase succeeds. So one id covers both the refusal and the allowed path. For AddXiansuo I assert status 10001 rather than parsing the msg as a positive id, which does not depend on the id format. The shorter "明天" content for the second phrase does not affect anything the test checks.

What the tests must still pin down: after another company writes, the newest conversation comes first. Pinning moves the older one back to the top. Unpinning empties GetCancelTopList. Deleting a conversation hides it until the peer writes again. A disliked seeker blocks company messages with 30006 and reports biaoji 50. The tenth new chat is allowed, and the next new peer is refused, while an existing peer can still be written to. With the id tie-breaker in place, these first-row checks no longer depend on timing.